The test that sets the player's coins reaches the server's private store through reflection on a field name. Any rename of that field breaks the test only at runtime. Tests should get the store in a compile-checked way, in line with the wider cleanup of duplicated test helpers.

Right now the test boots with TestGame.Boot and waits until the client is synced with the server. It then gets the Store by calling GetField("_store") with the NonPublic and Instance binding flags on SocialServer and casting the value from TestGame.Social. If that field is ever renamed or retyped, nothing fails at compile time. On a rename, GetField returns null and the test dies with a NullReferenceException, which hides the real cause. That import of System.Reflection is also the file's only reason to pull in the reflection namespace.

I'd rather read the store through a public Store accessor on the SocialServer instance, TestGame.Social.Store. Whether SocialServer already exposes one, or I have to add a read-only property over _store, still needs a look. Once nothing in this file uses reflection, the System.Reflection using can go. Everything after that stays as it is: the test finds the player and sets me.Coins = 1500 under store.Lock. The test should still pin down that the coin change lands on the same live store the running server uses.